Opening an administrative request crashes with a null reference whenever the employee's position, section or department code matches no record. The request details should still load, leaving those labels empty. Missing lookup data should not stop people from viewing requests.

Right now the method looks up `position`, `section` and `department` through `_unitOfWork.WfCommenRepo`, using codes from `data.EmployeeCodeNavigation`. It then reads `ArabicName` or `Name` from each, depending on `isArabic`. If a lookup like `GetDepartmentByCode` returns null, for example because of a stale or blank code, that property read throws. The whole request fails over one display label.

I'll use null-conditional access on each lookup result so a missing entity gives a null name and the other fields still fill in. I'd rather not throw a clearer exception or skip the result, because these names are only labels. The same three-line pattern appears in many other request services, including attendance ones that compare against English. Those need the same fix, and I should search for any I've missed. A test should stub each lookup to return null in turn, under both the Arabic and non-Arabic languages, and check that the method returns with only that name null.